When a mapped server property's current value is null, building the client-side settings script throws a NullReferenceException and breaks page rendering. A null value should reach the client as an empty string, so such controls render normally and the script stays well-formed.

The settings script is built by formatting each setting into MapSettingsFormat, URL-encoding every string field. The comment there claims ServerValue is never null because MapClientProperty always assigns it, at least as an empty string. That assumption fails when the mapped property's current value is null: ServerValue ends up null and the unconditional ServerValue.ToString() throws. I'm guarding right at the call site, sending string.Empty for null, instead of changing MapClientProperty. The serializer is the place that relies on the value being non-null, and the guard covers every path that fills ServerValue.

The misleading comment has to be corrected in the same edit so it no longer promises a non-null ServerValue. A null value and an empty-string value now produce the same client output. That seems acceptable, since the client can't tell them apart anyway. A test should map a property whose value is null, check that rendering doesn't throw, and check that the serverValue field in the object literal is empty. A second check should confirm that non-null values are still URL-encoded exactly as before.